Two things go wrong in the troll arena. Once the arena has been active, the two sparring trolls are removed for good, so when it goes back to being inactive there is no one left to spar. The fighting routine also assumes both trolls still exist. Separately, finishing the arena fight teleports the player and starts the dialogue, but quest 28 never moves on. The trolls should come back when the arena goes idle, and completing the fight should advance the quest from phase 4 to phase 5.

FightingTrolls runs every 3 seconds. In the active branch it removes troll1 and troll2. In the inactive branch it goes straight into the sparring logic, the roughly 20% chat roll and one exchanged blow, on the assumption that both references are valid. After any active period they are null, so the sparring stops permanently, or dereferences null. My fix is to check at the top of the inactive branch. If either troll is missing, I respawn just that one with NPCHandler.instance.SpawnNpc: type 186 at arenaPosition offset +2 on z, and type 187 at −2 on z. Then I face the two toward each other with LookAtPositionSmooth, set customBehaviour on both, and return, so the first blow lands on the next tick. Respawning only the missing one keeps a survivor in place. Setting customBehaviour on both is harmless. I still need to check that SpawnNpc returns a live NPC reference and not null, because I dereference it immediately.

In the fight-completion path, the code calls getQuestPhase(28) and throws away the result, so the quest never progresses. I'll advance to phase 5 with UpdateQuest only when the current phase is exactly 4, so replays or other phases are left alone. Tests should cover three things: the trolls respawn after the arena is deactivated, there is no blow on the respawn tick, and quest 28 moves 4→5 but is unchanged from any other phase.